After the CLI test suite finishes, processes are left running. The stub model API keeps going because killing the process the fixture started does not stop the actual server, and the CLI's background service can stay alive after the sessions that started it. Teardown should leave nothing running, so repeated or parallel test runs don't pile up orphaned processes or hold ports and the temporary home directory.

Today the fixture starts the stub server with `dotnet run --project ... -- {port}` and keeps that handle as `server`. `dotnet run` is a wrapper that builds and then launches the real app as a child process. So when `Dispose` calls `server?.Kill()`, it most likely kills only the wrapper and leaves the listening server orphaned. The fix is to build the stub project first and wait for that build to finish. Then I start the compiled `ModelApi.dll` directly with `dotnet`, so the process I hold is the server itself, and `ReadLine` on its stdout still gives the base URL. An alternative is `Kill(entireProcessTree: true)` on the `dotnet run` process, but launching the dll directly is more direct. The path hardcodes `bin/Release/net10.0`, so it has to match the stub's target framework. That is worth checking.

The second leak is the CLI's background service. Before killing the server, `Dispose` runs `daemon stop --any` through `ClaudeRunner.CliStart` with the test `Home`. It closes stdin so the command doesn't wait for input, then waits up to 10000 ms. Everything is wrapped in a try/catch, so a failure there can't stop the server from being killed or `Home` from being deleted. Stopping the daemon first probably also frees files under `Home` so the delete succeeds. A useful test would confirm that no stub or daemon process survives fixture disposal.